Some small spots in the diagnosis state view GUI and the add-in base are cluttered with needless steps. One calls string.Format with no arguments. Others copy a value into a temporary before use, or declare a variable and assign it twice. These should be tidied so the code reads plainly, with behaviour unchanged.

In the device-name search error handler, errMsg is built with string.Format on a literal that has no placeholders and no arguments. That call only returns the same text, so the plain literal gives an identical message. In the two tooltip handlers, one for state checkboxes and one for state picture boxes, stateId is copied into a local int stateValue that is used once in GetStateText. Passing stateId directly removes the extra name. In the add-in's language setter, classname is declared as an empty string and then straight away set to "AddinBase". One initialising declaration does the same.

None of these touch control flow. The break after SetToolTip, the error logging through PWErrorHandler and escapedText being set to null all stay as they are. I'm not going further into the wider methods, so the risk stays near zero. No new test is needed. If any exist, the tooltip text for a given state and the logged search-error message should still come out the same.